The execution-shot state talks to the gang store through one-letter aliases: A with four arguments, A with none, b, C and D. Each one only forwards to a named method. Reading the shot flow means looking up what every letter does. Call sites should use the store's real method names so the start, token, trigger, deactivate and debug steps read plainly. The shot's behavior must not change.

Today ExecutionShotState calls interaction.store.A(interaction, Ped.Handle, victim.Handle, speedCap) to begin, keeps the zero-argument A() as storeToken, and logs D(). FireShot passes that token to b() once the shot fires, and cleanup passes it to C() only when useGangStore is set and the shot has not fired. Each alias is a one-line wrapper on the store: A forwards to Start, A() to GetGeneration, b to MarkTriggered, C to Deactivate, D to Describe. The two overloads named A make it easy to call the wrong one. The plain approach is to call the named methods directly and delete the wrappers, so nobody keeps using them. Adding comments at the call sites would leave the confusion in place.

Since the wrappers only forward, the call order, the generation token and the !shotFired guard stay exactly the same. Other callers of these aliases also need moving over, and the same clean-up of PedQuery's letter names is probably worth doing now. A test should check that a fired shot marks its generation triggered and an aborted one deactivates it.